The updater has three problems. When a new release stops listing a file, that file is deleted from the player's game folder whatever its policy was. A dropped "default" or "merge" file holds the player's own settings, so only files the pack authoritatively owns should be removed. The "Preparing update" progress shows recovery backups before file changes, but the overall progress display expects file changes to come first. The small-file bundle download also fails outright on one reset connection. It should be retried the way other downloads are, so a flaky network doesn't abort the update.

At present, after collecting changes for files in the new release, the engine walks every file in the previous release. Any path that is not a folder, is no longer managed, and still exists on disk gets a Change with a null file, which means removal. Policy is never checked. So a file like servers.txt that a release once shipped as "default" gets deleted once the author stops publishing it. The player may have been editing that file for a long time. The "default" and "merge" policies exist precisely to say the player owns the content after first install. I'll gate removal on `dropped.Policy == "authoritative"`. An alternative is to exclude "default" and "merge" by name, but then any unknown or future policy would fail open toward deletion. Matching only the policy that means "the pack owns this" keeps the default behaviour conservative. I'll add a short comment saying why.

The preparation step runs two loops over changes. The first writes recovery backups and fills the journal. The second stages the merged bytes or copies verified cache files into staging, and throws InvalidDataException if a cached file is damaged. The progress details therefore come out as backups first, then file changes. The overall display apparently bands them the other way, so I'll swap the loops so staging happens first. This also fails earlier on a damaged cache file, before any backups are copied. The journal is still built in index order, so Backup(index) and Staged(index) stay aligned. The metadata save still comes last.

In DownloadMissingAsync, HostedContentBundle.TryAcquireAsync is called directly. A single HttpRequestException from a reset connection propagates and kills the whole apply. I'll wrap the call in NetworkRetry.RunAsync, passing the status "Downloading pack files", serviceBase, and the label "Pack support files". The lambda must use the token it receives, not the outer cancellationToken, so each attempt is cancelled correctly. I still need to check that NetworkRetry treats HttpRequestException as retryable. I also need to check that a retried bundle attempt copes with partial files left in the cache. It probably writes through temporary names, but that is worth confirming.

Edge cases: a dropped authoritative folder entry ending in '/' is still skipped. A dropped file with no policy recorded in the previous record would now be kept, so I should check how the previous record stores the policy and whether "authoritative" is always written explicitly.

Tests should cover three things. First, a dropped "default" file survives an update while a dropped authoritative mod jar is removed. Second, the "Preparing update" details arrive in the order file changes, recovery backups, saving metadata. Third, the bundle path succeeds when the first HTTP request throws a connection reset. The progress should still show "Pack support files", and no per-file downloads should appear.